The hook delegates for ProjectIssueChecker's Log, LogError, LogErrorFormat and LogFormat name their context parameter as UnityEngine.Object, without a global qualifier. They sit inside the On.RoR2 namespace, so that name is resolved relative to the enclosing namespaces and can land on the wrong type, or on nothing at all, once a sibling namespace named UnityEngine exists under On. The signatures should always refer to the real Unity Object type, so that hooking these logging methods compiles and binds reliably no matter what else is generated alongside.

Today the orig_Log, orig_LogError, orig_LogErrorFormat and orig_LogFormat delegates in this class, and the matching hook_ delegates, declare their context parameter as UnityEngine.Object. The self parameter is already written as global::RoR2.ProjectIssueChecker, and the other parameters are string and object[], which are keywords and cannot be misread. The context parameter is the only partly qualified type in these signatures.

The cause is how C# looks up names inside nested namespaces. Inside On.RoR2 the compiler first searches On.RoR2, then On, and only then the global namespace when it resolves the leading identifier UnityEngine. If the project also generates hook classes under On.UnityEngine, which seems probable given the naming scheme, then UnityEngine here binds to On.UnityEngine. UnityEngine.Object then either fails to resolve or resolves to a hook-side type instead of Unity's Object. In the first case the build breaks. In the second, the delegate signature quietly stops matching the target method.

The fix is to write global::UnityEngine.Object in all eight delegates, following the style already used for self. I prefer this over a using alias or a using directive at the top of the file, because a using directive does not stop the enclosing namespace from shadowing the name. An alias would also add a second convention to generated-style code that otherwise spells every parameter type out in full. The related files that cover AssetCheckArgs and SystemInitializerAttribute.SystemInitializationLogHandler get the same treatment, including UnityEngine.GameObject and UnityEngine.LogType. This keeps the convention uniform rather than patching only the type that happens to collide today.

I still need to check the rest of this file for other bare UnityEngine references. The most likely place is the typeof arrays passed to GetMethod in the On and IL event accessors for these four methods. The SystemInitializationLogHandler file has exactly that pattern, and leaving such an array unqualified would cause the same lookup failure at the reflection site. The orig_ctor and hook_ctor delegates, and GetCurrentAssetFullPath, take no Unity types, so they probably need nothing. The nearby comment about Format variants putting context first and keeping the placeholder count consistent with args.Length stays accurate, because parameter order does not change.

A test should compile this class alongside a namespace On.UnityEngine and confirm that the project builds. It should then attach a hook to each of the four logging methods and check that the context argument arrives typed as global::UnityEngine.Object. It should also check that calling orig forwards message or format, context and args unchanged. A reflection check that each delegate's parameter type equals typeof(global::UnityEngine.Object) would catch a regression directly.